Fetching this object's own scheduler record task by its ObjectID syncs that task, and the sync raises a property change. Our change handler reacts to it while the lookup is still running. Only the final sync result should reach the handler. Holding the object's lock around the lookup does not stop the handler from running.

Right now the code takes Lock(), calls Query.GetSingleInstance(internalTask.ObjectID), and calls Unlock() in a finally block. The comment says the lock is there because the lookup reads our own task. The real trouble is different: the lookup syncs that same task, the task fires PropertyChange, and OnPropertyChanged runs while we are still inside the lookup. The lock only serialises access to the object. It does not stop our own handler from being notified. I'm fairly sure the handler does not try to take the lock, but I still need to check that before I drop Lock and Unlock.

My plan is to detach the handler for the duration of the lookup. I copy internalTask into a local, unsubscribe OnPropertyChanged from it, run the lookup on the local's ObjectID, and resubscribe in finally so the handler comes back even if the query throws. The local matters: if internalTask is replaced during the call, I still resubscribe to the same instance I unsubscribed from. I also update the comment. A test should show that OnPropertyChanged is not called during the lookup, and that it is called again for later changes, including after the query throws.